The serializer that writes a Feature's constraint links names its local variables in a misleading way. The collection returned by Constrains.GetLinksToConstrainedFeatures is called embeddedElements. Each item in the loop is called newElement. Neither is embedded or new; they are reference links written under the constrainedFeatures wrapper. Readers have to work out what is really being iterated. The variables should have names that say they hold Constrains links. Output, failure handling and behaviour must stay exactly the same.

WriteChildElements for Feature fetches the Constrains links through Constrains.GetLinksToConstrainedFeatures and stores them in a variable named embeddedElements. If the context has not failed and the collection is non-empty, it opens a constrainedFeatures element. It then loops with a variable named newElement. For each link it breaks out early if serialization has failed, looks up a serializer by the link's domain class id, asserts that the serializer exists, and writes the link. The wrapper is closed afterwards, including after an early break. The names come from the embedding pattern, but Constrains is a reference relationship and nothing in the loop creates anything. So both names mislead, and the newElement name also shows up in the assert message expression.

I will rename the collection to constrainsLinks and the loop variable to link, and update every use: the Count check, the GetSerializer lookup, the assert message and the Write call. I'm not restructuring the loop or changing the guard conditions. The existing comments describe behaviour I want to keep word for word. The wrapper is still only written when at least one link exists, and it is still closed after a failure. Other serializers in the project get the same treatment, with names like targetSerializer, relSerializer, elementSerializer, parentSerializer and connectorClassInfo, so this fits a wider naming cleanup.

Since this is a pure rename, the main risk is a stray reference to an old name, and the compiler will catch that. A test should pin down the serialized output. A feature with no constraints produces no constrainedFeatures element. A feature with several constraints writes each link once inside a single wrapper. The XML should match what was produced before the rename.